When a reviewer edits an annotation on a 技术审查文件 drawing and saves, the server-side annotation XML keeps growing. Every save adds another copy of that same annotation next to the old ones. Old versions linger, so the stored set no longer reflects what the reviewer sees. Saving an edited annotation should replace its earlier stored version while keeping every other stored annotation intact.

Today, when uniqueName is set and the CodeDesc of the first row in dt is "技术审查文件", the code loads the stored annotation XML into xmlDocumentSql. It then imports the last child of the viewer's document (xmlDocumentCur.DocumentElement.LastChild) and appends it. Nothing removes what was already stored for that annotation. Re-saving an edited annotation therefore adds one more copy each time, and old states persist. Replacing the whole stored XML with the viewer's XML would lose annotations other reviewers saved, and keeping those is the reason for the merge.

My plan is to drop every stored child of the document element whose OuterXml contains uniqueName before appending, and then append the fresh node as now. I iterate the ChildNodes backwards so that RemoveChild does not shift the indices still to visit. Matching on OuterXml.Contains is a loose substring check. If one uniqueName is a prefix of another, or appears in unrelated text, an extra entry could be removed. That risk probably needs a look, but matching on a specific attribute would need knowledge of the XML schema. The path where nothing is stored yet, and the non-技术审查文件 case, stay the same. A test should save the same annotation twice and find exactly one entry for it. Other annotations must survive untouched.